The project folders have been renamed from numbered names such as 041_BRILAVIO to dotted names such as BRILAVIO.BriroVio.Client.Web. The tests still build paths from the old folder names, so they cannot find the files they check and fail. They should find those files again under the new names.

The test that checks the site's scripts starts from AppDomain.CurrentDomain.BaseDirectory. It goes four levels up and then into 041_BRILAVIO/support/scripts. From that folder it reads main.js, controls.js, gridmenu.js and the other menu scripts, and checks that functions such as PopupWindowOpen and SystemLogout are defined. The web project folder is now BRILAVIO.BriroVio.Client.Web, so File.ReadAllText throws before any assertion runs. The fix is to point the relative path at the new folder name and keep the same depth and subpath.

Other tests have the same problem, and I fix them together. The resource text tests use the old GlobalWin, GlobalWeb, ImportExpo, MsSql and BaseClientObjects paths. The WinForms exe test uses 042_BRILAVIOBriroVioClientWinForms. I could resolve the folders by searching for them, but fixed relative paths keep the tests simple and deterministic. The test should still fail clearly if a folder moves again. Other tests that have not changed yet may still use numbered folder names, so I should search the test project for those prefixes.